Items that reach the client before their item info has arrived have no Info. Code that reads their name or image then fails. They need to pick up their info by index once the server has sent it. The gold-buying dialog should also start hidden, so it does not cover the HUD.

Right now a UserItem is built with its ItemInfo in hand. Items from the server can instead carry only an ItemIndex, filled field by field; that is how UserItem's new parameterless constructor is meant to be used. The server's NewItemInfo packets can come after the inventory that points to them. Properties such as FriendlyName and Image read straight through Info, so an unbound item probably throws as soon as a dialog draws it. I'll add a small static helper on the scene. It looks up GameScene.ItemInfoList by Index and sets Info only when the item is not null and Info is still empty, so an item that already has info is left alone. If nothing matches, Info simply stays null. Callers that touch Info still need a look to be sure they bind first.

BuyGameGoldDialog is currently created without setting Visible, so it may show when the scene opens and cover the HUD that tests click on. I'll create it with Visible set to false. The tests should send an inventory of items given only by ItemIndex before their NewItemInfo packets. They should check that name and grade lookups work once the two infos have arrived.